When a table order is amended, the kitchen should get only the newly added line. Under Mono, a mark set on one row of an order grid shows on every row, so the kitchen slip for an amendment comes out wrong. It should match Windows behaviour.

Some grids mark individual rows through the row's own DefaultCellStyle, probably to note lines already sent to the kitchen. On Windows each new row gets a copy of the row template's style. Mono instead gives every row the template's single style instance. So setting a mark on one row's style sets it on all of them, and an amended order probably treats old and new lines alike when it prints. I could change each place that sets a mark so it assigns a fresh style first. That spreads the workaround over every marking site and is easy to miss in new code.

Instead I am adding a shared RowsAdded handler in GlbConst, OwnRowStyle. It replaces each new row's DefaultCellStyle with a new DataGridViewCellStyle copied from the current one, so whatever formatting the row was created with is kept. RowsAdded can report several rows at once, so the handler loops from e.RowIndex over e.RowCount rows. On Windows the extra copy should do no harm. The handler still has to be attached to the affected grids' RowsAdded events, and those forms need a look. A test should order COLA for table 1, then amend the order with BUN, and check that each item appears exactly once in the kitchen output.